The YAML serialization code still carries converters for IP endpoints and log levels that configuration loading and saving no longer appear to need. This dead weight makes it unclear which converters actually shape the configuration format. Trim the serialization helpers down to the converters that are really in use, without changing how existing configuration files are read or written.

Two converters sit beside FilterOptionTypeConverter. IPEndPointTypeConverter accepts any type assignable to IPEndPoint, reads a scalar with IPEndPoint.Parse and writes it with ToString. LogLevelTypeConverter accepts LogEventLevel and LogEventLevel? and reads through OptionExtensions.ParseLogEventLevel. I believe neither is registered with the serializer or deserializer builders any more, and no configuration type holds an IPEndPoint or LogEventLevel property, so I plan to delete both classes rather than keep them around "just in case". I still need to search the registration sites to confirm this. If either class is referenced, removing it breaks the build, which at least fails loudly.

The riskier case is a silent one. If a settings class does still expose a LogEventLevel, the default enum handling would take over from ParseLogEventLevel. That could reject spellings the custom parser accepts, or write values differently. So before deleting I check for such properties and whether using directives for System.Net or Serilog become unused. A test should round-trip an existing sample configuration and assert that loading and saving produce the same content as before.